When the tax representative section of an invoice XML is present, its VAT identifier is not read. The field stays empty and nothing is recorded in the result list. The tax representative's VAT identifier needs to be extracted and listed like the other invoice fields.

Right now, when xml_node for the tax representative is found, the block only calls cls_meldungen.p_v_hier_noch_mal_pruefen(), which is a placeholder "check again here" hook. So tax_representative_vat_identifier is never filled. The check right after, string.IsNullOrEmpty(this.tax_representative_vat_identifier), probably always treats the value as missing, even when the XML has it.

I'm following the pattern the file probably uses for other fields. First I reset sub_node_list and refill it from xml_node with cls_xml_analyse.p_f_liste_xml_nodes_aus_node. Then I look for a child whose name contains "id" via p_f_string_aus_nodes_contains_v1, passing the list by ref and true. I assign the result to the field and to wert, and register it with cls_code_spez.p_v_listen_eintrag(63, 1, "tax_representative_vat_identifier", wert, "id", false). I keep the placeholder call in place.

Matching by "contains id" could hit more than one child element, so that behaviour needs a look. A test should use a tax representative node with a VAT id and check that the field is set and list entry 63 holds it. A second test without the id should check that the empty-value path still triggers.